At startup, `MainScript` assigns `ServicePointManager.ServerCertificateValidationCallback` using a lambda wrapped in an explicit `RemoteCertificateValidationCallback` cast. The cast adds noise and makes the line harder to read. The line should be simplified, and the callback's behaviour must stay exactly as it is.

Right now the startup code builds a lambda over sender, certificate, chain and sslPolicyErrors. The lambda returns true only when sslPolicyErrors equals SslPolicyErrors.None. It is then wrapped in an explicit RemoteCertificateValidationCallback cast before being assigned to ServicePointManager.ServerCertificateValidationCallback. The property is already typed as that delegate, so the compiler can convert the lambda on its own. The cast adds nothing but clutter. I'll drop the cast and the extra parentheses and leave the lambda body untouched.

I could pull the body into a named method and assign the method group. That adds a new member for a one-line check, so keeping the inline lambda is the smaller edit. SslPolicyErrors is still referenced, so the System.Net.Security import probably stays in use. I should confirm that nothing else relied on the RemoteCertificateValidationCallback name being imported. A check should pin down two things: the file still compiles, and the callback still returns true for SslPolicyErrors.None and false for any other value.